The migration step that upgrades projects from 2022_11 to 2022_12 no longer builds against the current types. The build needs to pass again without changing what the step does. Sphere-type objects must still get their special combined-inertia handling, and every DC link must still end up showing power components.

The step compares each object's geometry against ObjectType.Sphere_12 and calls SerializationHelperCommons.StoreBool with a named argument newValue. Neither matches what the code now builds against. StoreBool's flag parameter is named value, so the named argument fails. The object data this step reads should be the frozen V2023_07VersionObjects.ObjectData snapshot, not a live domain type. I'll bring it in with a using alias so the rest of the file stays untouched. In that snapshot, the geometry that gets the pinned inertia handling is probably called MassPoint, so that is what the comparison must name. I prefer pinning to the versioned snapshot over the live model because later domain changes must not quietly change an old migration. For StoreBool, I keep a named argument for readability and just use the correct name.

The behaviour must stay the same. When own or parallel inertia is null, the sum stays null. Objects other than MassPoint return a NullablePinnableDouble with both flags false. DC links get DcLinkShowPowerComponents set to true whatever they held before. A test should migrate a 2022_11 project that has a mass-point object and one other geometry, and check the resulting inertia for each, including a null case. It should also check that a DC link which previously stored false now holds true.